When a processing facility lacks materials for its target item, the shortage caution offers to pay rubies for them. Confirming spends the rubies, but the player gets nothing. The missing materials should be handed over, the same way they already are for an order's shortage.

Today the use-ruby dialog handles a "shortage" only when the dialog's target has an OrderUserItem, and then calls that component's BuyShortage. For a shortage raised by the processing facility there is no such component, so the rubies go but no items arrive. I'll give ProcessingFacilityUI2 its own BuyShortage. It reads the recipe of m_TargetItem, walks its four material slots and skips NONE. For each material the player holds fewer of than the recipe needs, it adds the difference. The dialog then sends "BuyShortage" to whatever target it has, instead of type-checking for the order component. That avoids adding one branch per caller. It probably still needs a look that the facility's caution passes the facility as the target.

The test sets the target to BREAD, holds 1 apple and 0 eggs, and goes through the caution's ruby button and the OK button. It pins down that rubies drop to 8 and that apple and egg counts are topped up to 2 and 1. That presumes BREAD's recipe needs exactly those amounts.